Marking employees absent across several dates, and listing who has no check-in, both misbehave. In employee-wise calendar mode, the "without present" list checks the check-in history against an employee code instead of the selected day, so it does not list who actually has no check-in that day. When absences are saved for several dates, only one date's old history is cleared before new rows go in, which leaves stale or duplicate records. The single-employee save also leaves the company column empty on the absent rows it writes. All three should line up with the chosen dates and company.

The GETWITHOUTPERSENT branch has a special case for CalendarType "EMPWISECALENDAR". It lists active employees of the department in ListingPara1 whose EMP_CODE is not in a subquery over BIO_CHECKINOUT_HISTORY. That subquery filters on CH.EMP_CODE = objTempData["EmpCode"], so it asks whether one particular employee has ever checked in, not who checked in on the day being viewed. The comment just above the case already says that keying the subquery on EMP_CODE makes the filter match no employee. What the screen needs is everyone in the department with no check-in on TranDate. So I key the subquery on CONVERT(NVARCHAR(10),CH.CHECKINDATE,112) compared to TranDate, keep the department and company filters, and update the comment so it stops describing the old keying.

The two save paths share a second problem. Each builds a DELETE on BIO_CHECKINOUT_HISTORY for the employee (ListingPara1 in one path, EmpCode in the other), then loops over arrDates and adds one INSERT into BIO_PRESENT_ABSENT_SEND for each date. The DELETE, though, compares the style-112 date to a single value, SqlDigits(C.Str(objTempData["TranDate"])). When arrDates holds several dates, only one of them is matched, and the history for the others stays in place next to the new absent rows. It also puts bare digits against an NVARCHAR, which depends on implicit conversion.

I want the DELETE to cover exactly the set the INSERT loop covers. So I build an IN list from arrDates, passing each entry through SqlDigits and quoting it. Quoting makes the comparison text against text, the same as the CONVERT output. Reusing arrDates, rather than parsing TranDate a second time, keeps the delete and the inserts from drifting apart. I'd rather not emit one DELETE per date inside the loop: a single statement is simpler and keeps the batch the same shape. One edge case still needs a look: if arrDates can ever be empty, the result is "IN ()", which is a syntax error. I need to check how arrDates is filled above this code and whether an empty selection can reach here. Either way, the SQL would fail rather than quietly remove rows.

In the EmpCode path, the INSERT fills SUBSCRIBER_ID with Users.CompanyID and leaves COMPANY_ID out, and the comment there records that. Anything that reads BIO_PRESENT_ABSENT_SEND by COMPANY_ID would miss these rows. I add COMPANY_ID to the column list, fill it with Users.CompanyID as well, and fix the comment. I haven't checked what the ListingPara1 path's INSERT writes, so I should look at it and make sure both paths populate the same columns.

Other parts of this SQL stay as they are for now. EMP_CODE is still compared as a quoted C.Int value, and CompanyID is still concatenated straight into the string. The calendar subquery passes C.Int(TranDate), which makes SQL Server compare an integer to NVARCHAR. That works for yyyymmdd digits, but it differs from the quoted form I use in the DELETE. I should confirm that TranDate always arrives in that form in calendar mode.

Tests should build the query strings for known inputs and check them. In calendar mode, the subquery must reference the check-in date and TranDate, and must not reference EmpCode. With two or three dates in either save path, the DELETE must contain an IN list with every date quoted and stripped of non-digits, and there must be one INSERT per date. In the EmpCode path, each INSERT must carry CompanyID in both SUBSCRIBER_ID and COMPANY_ID. Against a database, saving over existing multi-day history should leave no leftover history rows for any of the selected dates.